The heating-curve field accepts any number above 0 up to 4, including fractions like 0.5 or 2.5. Those are then silently rounded to a whole number before being applied, so 0.5 can become 0, which is outside the valid range. Only the whole values 1 through 4 should be accepted, both when pressing Enter in the field and through the other apply path.

Both handlers that read Tb_Temperature_SetHeatingCurve, the Enter key handler and the second apply handler, test `(x <= 4.00) ^ (x <= 0.0)`. That is true exactly when 0 < x <= 4. The text then goes through Convert.ToInt64, which rounds to the nearest integer, with halves going to the even one, instead of truncating. So 2.5 becomes 2, 3.5 becomes 4, and 0.5 becomes 0. A fractional entry therefore yields a curve value the user never typed and may be out of range.

I'll keep the XOR form both handlers already use but move the lower bound to `x < 1.0`, giving 1 <= x <= 4. I'll also require `x % 1 == 0` so that only whole numbers get through. Switching to an integer parse would also work, but it would change how bad input is handled inside the existing try blocks, so I'm leaving the conversion path as it is. Negative values and values above 4 make both sides of the XOR equal, so they are rejected. A NaN input fails the modulo test. The same condition must go into both handlers. Tests should check that 1 and 4 are accepted, and that 0, 0.5, 2.5, 4.5 and 5 are refused.